The Coordinate table class offers no shared, compile-time names for its table and columns. Any code that builds SQL or joins against Coordinate has to hard-code strings such as "CoordID" or "PointType", and a typo only shows up at run time. I want the table and column names exposed from the class itself so callers can reference them consistently.

Today TblCoordinate derives from BaseTables and holds field values that SQL parameters and create-table columns are built from. Nothing in the class publishes the literal table name or the column names CoordID, PointID, N, E, Z, PointType, DataSource, RecordedFunction, Note and RecDate, so callers that need them must hard-code strings. Other table classes are getting the same kind of region. TblBenchMark uses the TableName and ...FieldName style, TblElementPnt uses the strTableName and strXxx style, and TblBuildFormTemplate uses FieldName_Xxx. Coordinate is probably joined from both the benchmark and the element-point side, so I give it both the ...FieldName constants and the str-prefixed constants. The str ones are defined as aliases of the others, so each literal appears only once and the two sets cannot drift apart. I make them internal const, which matches the class's own visibility.

One risk is that a const named TableName may collide with a TableName member inherited from BaseTables. Another file uses worker.TableName and this.TableName, and those uses are being switched to KeyName. That suggests the base member is being renamed, but it still needs a check. The literal strings also need to match the real schema columns exactly. A test should build a query on Coordinate using these constants and confirm that it runs against the actual table.